The difficulty settings URL is lost between sessions. A successful download stores the URL under one PlayerPrefs key, but the next start reads a different key. So the game always falls back to the default settings. It should re-download from the saved URL on the next launch.

Right now GetXml checks PlayerPrefs.HasKey("SETTINGS_URL") and reads xmlURL from that key. The existing comment notes that a successful download writes the URL under "SettingsUrl" instead. Nothing probably ever sets "SETTINGS_URL", so the download branch never runs and we always take the defaults path. CheckXML still fires as the 7.5 s timeout either way. The write side I still need to confirm, but the comment says it uses "SettingsUrl".

I'll make the read side use "SettingsUrl" and drop the comment about the mismatch. I'll also update the summary so it names the right key. I'm not going the other way and changing the writer to "SETTINGS_URL". Other code, such as the download success handler and maybe an options screen, likely already relies on "SettingsUrl". Players who already have a saved URL would also keep it this way.

A test should save a URL through a successful download, restart on the same PlayerPrefs file, and check that GetXml starts a download from that URL rather than loading the defaults.